The EZ Setup tests repeat the same start-up sequence. Both the save-checking helper and the dynamic profile load test open EZ Setup, tap Proceed, answer Continue, and then run host commands while asserting that each one finds its target. When these steps change, every copy has to be edited, and the copies have already drifted: they check for slightly different "nothing to" text. The goal is one shared way to start a configuration, used by every test.

Right now `SaveAfter` does everything itself. It opens "EZ Setup", taps Proceed, answers Continue, runs each command while asserting the reply does not contain "nothing to", and then goes on to the final Next, Done, and the empty modal stack check. `DynamicProfileLoadRunsToItsStatusPageAndCloses` repeats that opening by hand. It loops over bare step names, prefixes each with "tap ", and asserts against "nothing to tap". It can't call `SaveAfter` because it never reaches "Setup Complete". It stops on the "Profile Loaded" page and checks the last four `next_page` commands.

I'll move the opening and the command loop out of `SaveAfter` into a void helper that takes the same params string array. `SaveAfter` will call that helper and keep its tail unchanged. The profile test will call the helper by mapping its step names to "tap " + step with `Select(...).ToArray()`, so the list stays readable and isn't rewritten as full commands. Another option was a flag on `SaveAfter` to skip the final Next, but that would hide two different endings inside one method.

One small difference: the profile test's assertion gets looser, from "nothing to tap" to "nothing to". Every "nothing to tap" reply also contains "nothing to", so a missing tap target still fails. I'll check that `System.Linq` is already imported, which the existing `Where`/`TakeLast` calls suggest. Both tests should keep asserting what they did before. No new test is needed because this is a pure refactor.